The game scene does not compile. The scripts that check NGameMenu's state each name a different enum and member: InGame, States.GAME, GameState.GamePlay, Game, Paused, Pause. The player input script uses InGame. Every check needs to refer to one consistent set of menu states, so that keyboard and swipe control respond only while a level is actually being played.

In this script, KeyBoardControl and SwipeDetector accept input only when NGameMenu.Instance.State and the cached oldState both equal NGameMenuState.InGame, and only when the player is not dead, not in the "start" animation, and not in a helpJump. SwipeDetect checks the current State and helpJump but not oldState. The menu now defines NGameMenuState as running, paused, Win and Loss, so InGame does not exist. The other callers have the same problem with their own made-up names. MacGameMenu even notes that "Paused" there really means the game is running. The fix is to map each old name to the real state it meant. For this script, that means gameplay, which is running. Input must stay blocked while paused, after a Win or a Loss, and during the start animation.

I am keeping the oldState comparison rather than dropping it. It probably holds back input for the frame in which the state has just returned to running, for example right after OnPlayBackButton_Click, so the resume tap is not read as a swipe. I still need to check where oldState is set and confirm it uses the same enum type.

The same rename has to happen in GAME_CONTROLLER, GenerateRagdoll, PainGenerator and MacGameMenu. MacGameMenu's inverted comparison needs particular care. A test should confirm that arrow keys and swipes move the hero only in the running state, and that they are ignored after the pause button is pressed.